After a client added under the controller's NET 1 imports an SCD file with "Import SCD", the file is embedded in the application and the client reads it back. That works within one session. Once the project is saved, closed and opened again through the host, the client should still treat that embedded file as its own and read the same SCD back. Today this reopen path is not covered, so a regression could go unnoticed. Users expect imported SCD configuration to survive a save and reopen without having to import it again.

The existing test builds a project by script. It imports two device descriptions, creates a project at a temp path, adds a PLC, adds a Client under the first result of `find('NET 1', True)`, and runs the Import SCD command in batch mode with a timer. It then looks up the application's child object named "Station.scd", checks that the object is an `IExternalFileObject4`, asks the shared SCD provider for a temporary SCD file, and compares its text with the original. All of this runs within one in-memory session. Nothing checks that the embedding survives persistence, and reopening is the case that matters to users.

After a save and reopen, the client has to identify the external file as its own again. The provider decides that from the project tree, probably by walking from the external file object up through the application to the device and the NET 1 node that has the client below it. If the reopened tree differs, or the link between the file and the client is not restored on load, the client probably stops recognising the file even though the object is still there. The product-side fix lives elsewhere. This test file only needs to pin the behaviour down.

I want both scenarios to share one body rather than copying the long setup, so I will turn the current test into a private static helper that takes a flag for reopening. Two `[Fact]` methods will call it, one with false and one with true. The temp project path is now used twice, for create and for open, so I will compute it once. I will also delete any leftover file first, so a previous run cannot make `projects.create` or the reopen behave differently. A separate test class with its own fixture would repeat the device XML and the timer handling for no benefit.

For the reopen branch, after the import command I will run a second script that saves the primary project, closes it, and reopens it with `primary=True`. The script reads back the new handle and the active application guid. The handle has to be refreshed, because the old one is meaningless after close. The application guid is read from the new scope, so the existing lookup by name under the application keeps working. The client guid is not needed afterwards. The executor needs `LoadDrivers()` again so that `projects` is available. One ordering detail matters: the import must finish before the save, and it does, because `ExecuteBatch` is synchronous and the timer is stopped before this branch runs.

For the assertion, checking the object type and the file content is not enough. `GetTemporaryScdFile` could in principle find some file without the client's own recognition being intact. I will fetch the provider once, up front. Then I will assert that it considers the found stub to be an SCD external file coming from the MMS client, using what is probably its `IsSCDExternalFileFromMmsClient` check, before reading the temporary file. That also makes the first test stricter in the no-reopen case, which is fine because that path should already satisfy it.

What the tests pin down is this. In both cases there is exactly one child named "Station.scd" under the active application, and it is an external file object that the provider attributes to the MMS client. The SCD text read back matches the imported file byte for byte as text. The temporary file is deleted afterwards. Cleanup of the saved project file is probably acceptable to leave to the next run's delete.